When an offline quiz package is opened and its content fails validation, the initializer still returns a result that does not flag the problem. Invalid content should instead be reported distinctly for small and big packages, so that callers can react and tell users the package is unusable.

In the package initialization path there are two branches, one for small packages and one for big packages. Each validates the package it loaded. If validation succeeds, the branch assigns quizPackage, and in the big case also medias and svgFiles. If validation fails, nothing happens. quizPackage stays unset, but initializePackageResult keeps whatever value it already had, which is probably a value that does not describe the failure. The caller then gets an empty package with no explanation.

I'll add an else to each validation check that sets initializePackageResult to SmallPackageContentNotValid or BigPackageContentNotValid. Keeping the two outcomes separate tells callers which kind of package was bad. I still need to confirm that both enum members exist and that callers, including any UI messages, handle them. Tests should load a small package and a big package with invalid content and check that each returns its own result code and leaves quizPackage unset.